In the camera/video property view's rotation handling, the three per-axis differences between the model's current Euler angles and the edited value go by generic names that say nothing about which axis each one measures. Readers have to trace the assignments to follow the x-then-y-then-z selection. Renaming them to reflect their axis would make the logic readable, with behavior left exactly as it is.

Right now the code takes theModelsTransformComponent.EulerAngles.Value and computes Math.Abs of the difference from newValue on each axis. It stores the results as value1, value2 and value3. An if/else-if chain then picks the first axis whose difference is at least 1. It sets the rotation axis to ModelTrans.right, up or forward and takes the signed angle from newValue minus euler on that axis. The numbered names only map to x, y and z by position, and that makes the chain easy to misread. Giving each variable its axis in the name fixes that.

I'm only renaming the locals, within this block. I'm leaving the threshold of 1, the x/y/z order, the signed-angle computation and the comments alone. I'm not restructuring the chain, for example into a loop over axes, because this is a clarity fix and should carry no behavioral risk. The variables are local, so no other code needs updating. Any existing test of single-axis rotation selection should still pass unchanged. That includes the case where several axes change at once and x wins, and the case where every change is below 1 and nothing is applied.